The human-resources integration tests only cover payroll. Two other flows that the forms rely on have no tests: vacation requests (personnel actions) and the monthly loan control. For a request, we need to know that it gets the right sequential number, is saved pending approval, appears in the approval list, prints with the employee's name, and that overlapping dates for the same employee are caught. For loans, we need to know that closing a month charges interest, applies the payroll deduction, leaves the correct balance, and that the next month starts from that balance. Regressions in either flow currently go unnoticed.

Today the test class has a single scenario. It builds a payroll for the company `IdEmpresaPlanilla` (9450), uses the `NuevoEmpleado` helper to create an employee the way frmEmpleados saves one, and in a `finally` block deletes the payroll type, the accounting period and the company. Personnel actions (`clsAccionPersonal`) and loans (`clsPrestamos`, `clsPrestamosDeducciones`, `clsControlPrestamos`) are never exercised. I want one test for each flow, written the way its form uses the classes, so the data layer's behaviour is pinned down.

Each scenario gets its own company id, 9451 and 9452, instead of reusing 9450. Several assertions depend on the company being empty. The first request's consecutive number should be "1", the approval list should return exactly one row, and the month's loan control should produce exactly one row. If these shared a company with the payroll test or with each other, rows left over from another test, or from tests running in parallel, would break those counts. Separate ids isolate the tests without adding any reset logic.

For the vacation request I build the `clsInfoAccionPersonal` as frmAccionPersonal does. The state is `Anulado` until it is approved, the type is `Vacaciones`, and the dates run from 16 to 20 November 2026. After inserting it I check several things. The number exists. The next consecutive number is one higher. Loading the request by id returns the same state and end date. Filtering by `Anulado` and `Todos` returns the single request that frmAccionPersonalAprobacion would show. Then come the overlap checks. A range from 19 to 25 November overlaps the request and must return its `NumSolicitud`. A range from 23 to 25 November does not overlap and must return no rows. Together these pin the end-date side of the overlap comparison. Finally I check that the report joins the employee and shows the helper's full name, "ANA MORA SOTO". Cleanup deletes the action only if `IdAccion` ended up positive, so a failed insert does not cause a second error.

For the loan I insert a 100000 loan as frmPrestamos does, with the starting balance equal to the amount and a monthly term. I read its id back from `CargarPrestamos`, check that the search exposes a `_Cuota` of 10000, and record a 10000 deduction on 15 November. Closing on 30 November must give 1000 interest, 10000 in deductions and a final balance of 91000, which is 100000 plus 1000 minus 10000. I save that row the way frmControlPrestamos does, field by field from the computed row. Then the last control date must be the closing date, and the loan's `SaldoActual` must be 91000.

The most important edge case is the following month. Computing December must start from the saved 91000 and must not count November's deduction again. A double count is the kind of regression a date filter with a wrong bound would cause, so I assert a December deduction of 0. I compare doubles with a precision of 2 decimal places.

Cleanup deletes the loan and the employee. The deduction row and the saved control row are not deleted explicitly. I still need to check whether `EliminarPrestamos` removes them. If it does not, leftovers in 9452 would break the `Single()` on a later run, and the cleanup would need to remove those rows too. No production code needs to change for these tests.